The round-to-nearest step that turns a scaled mantissa into a decimal digit string has a special branch for shifts of 64 or more. Its comment wrongly suggests that large shifts need care. The code should be simplified with no change to the digits produced.

Right now, when sh is at least 64 and num is below 2^(sh-1), the code sets q to 0, rem to num and half to 2^(sh-1) directly. Otherwise it computes q as num >> sh, rem as num minus q << sh, and half the same way. BigInteger shifts are not limited to 64 bits, so the general path already covers that case. If num is below 2^(sh-1), then num >> sh is 0, rem is num, and half is identical. The special branch therefore gives exactly what the general path gives. It only adds a second code path and a misleading comment, so I am collapsing it into the single general computation and replacing the comment with a note that any shift amount is fine.

The round-half-to-even check and the ToString with InvariantCulture stay as they are, and half still assumes sh is at least 1, as it did before. A test should use large negative exponents where sh is 64 or more and check three cases: num below half, num exactly at half with ties rounding to even, and num above half. The digits should come out the same as before.